The scene-building code keeps two copies of the reflection that sets fields by name. The level prefab builder has a private enum setter that does nothing when a field name is misspelt, while the shared Build.Set throws. Build.Set should also accept an int for an enum field, so the prefab builder can drop its own copy and every typo fails loudly. The prefab builder also carries an unused title-demo helper that should go.

Right now LevelPrefabs has a private SetEnum that walks the type chain, finds a field by name and assigns Enum.ToObject of an int. It is used for the electro orb and chain lightning collisionEvent. Build.Set walks the same chain but assigns the value as-is, so passing an int to an enum field would fail, and that is the only reason SetEnum exists. SetEnum also returns silently when no field matches, which hides typos. My plan is to pull the field lookup in Build out into one helper shared by Set and Get. Set then converts the value with Enum.ToObject when the field type is an enum and the value is an int, and passes anything else through unchanged. The two collisionEvent calls switch to Build.Set, and SetEnum and the System.Reflection using in LevelPrefabs go away. One edge case: a wrong field name now throws ArgumentException instead of being skipped, which is the behaviour I want. Build.Get also has to keep its existing exception.

The Demo(Transform) method builds the first map's background in demo mode for the title screen. I believe nothing calls it any more, but I still need to check every caller before I delete it. A test should check that Build.Set with an int sets an enum field to the matching member, that a non-int value still assigns normally, and that an unknown field name throws. It should also check that the electro orb and chain lightning prefabs end up with collisionEvent values 1 and 2.